The clock's hands point at the wrong time. The hour hand sits two hour marks past twelve and the minute hand sits at 150 degrees. The hour hand should point at one o'clock and the minute hand should sit at 75 degrees, so the clock reads as intended.

For each hand the GUI code rotates the GUI matrix around the pivot (128,156), draws the hand texture, then sets GUI.matrix back to tRotation. That reset keeps the two rotations separate, so each angle stands on its own. The hour hand uses 360f/6f, which is 60 degrees. On a twelve-hour dial that is two marks, which looks like a slip for 360f/12f, one hour step. The minute hand is hard-coded at 150 degrees, and the wanted position is 75 degrees.

I am only correcting the two angles. I am not working them out from a time value, because both hands are static constants here and nothing in these lines feeds them a time. The pivot, the hand rectangles and the matrix reset stay as they are, so nothing else in this method moves. No other files change; anything that relies on the clock's displayed time probably needs a look so it stays consistent. There is no real test hook, so I'll check on screen that the hour hand sits on one and the minute hand at 75 degrees around the same pivot.